The budget module's product service still runs its queries through the shared GalraRo product repository and accepts the shared GalraRo.Comum search contracts. Its answers, however, are the budget module's own response contracts, so every product, stock, class, supplier and order query mixes two domains. The budget module already has its own product repository and search contracts. The service, and the supplier service that shares these queries, should use only those, and the WCF service specs should expose the budget search contracts. Results, including branch-limited product search by quote, must stay the same.

Right now every query in this service except PesquisarProdutos calls the fully qualified GalraRo.Dominio.Entidades.Produto.Repository. That covers ObterProduto, ConsultarEstoque, ConsultarAgregados, ConsultarSimilares, ConsultarReservasProduto, the class, supplier and order queries, stock by deposit, tinting systems and availability. The parameters are the bare Pesquisa*Contract names, which probably bind to GalraRo.Comum.Contratos through a using. The return types are already Comum.Contratos from the budget side. The outlier is PesquisarProdutos, which already reaches Entidades.ProdutoOrcamento.Repository. So the service reads through one domain and answers in another, and the spec interfaces advertise the shared search types because of their GalraRo.Comum.Contratos using.

Inside GalraRo.Orcamento.Dominio.Servicos, a bare Entidades probably resolves to GalraRo.Orcamento.Dominio.Entidades and Comum.Pesquisa to GalraRo.Orcamento.Comum.Pesquisa. I plan to switch every repository call to Entidades.Produto.Repository and every search parameter to Comum.Pesquisa.*. I'll qualify the parameters the same way the file already qualifies Comum.Contratos. Changing usings would be the alternative, but same-named Pesquisa types could still reach the file through the shared namespace, and explicit qualification removes that ambiguity. The budget repository interface in GalraRo.Orcamento.Dominio.Repositorios already takes PesquisaPadraoContract, PesquisaFornecedorContract, PesquisaPedidoFornecedorContract and the rest. I still need to confirm that those resolve to the budget Pesquisa types and that every method called here exists with matching signatures.

PesquisarProdutos needs more care. ProdutoOrcamento.Repository.ListarProdutos still takes the shared GalraRo.Comum.Contratos.PesquisaProdutoContract, so I'll convert at the call with Transform rather than rework that repository now. The branch assignment from the quote has to happen before the transform, or the branch would not carry over. That only works if the budget PesquisaProdutoContract has a CodigosFilialOrcamento property, which it currently lacks, so I'm adding it. The existing comment says the caller's pesquisa is changed. That stays true, because the assignment still writes into the incoming object. Transform presumably maps by property name, so I should check that every field ListarProdutos reads, especially CodigosFilialOrcamento and the paging fields, survives the mapping.

ListarTodasClasses calls ListarClasses, which the budget repository does not have. I'll add it to the interface and to the Fenix implementation. It will reuse PesquisarClasses with a PesquisaPadraoContract whose NumeroPagina is 0 and TamanhoPagina is 1, following what the shared ListarClasses asks for, and it will be cached under "ListarClassesCache" like the shared one likely is. It returns null if the page or its entities are null, which the service already handles by returning null.

Beyond this file, FornecedorService has the same PesquisarFornecedor and ConsultarPedidoFornecedor pair and needs the same switch. The product and supplier spec interfaces should replace the GalraRo.Comum.Contratos using with GalraRo.Orcamento.Comum.Contratos and GalraRo.Orcamento.Comum.Pesquisa. The response types can then drop their Orcamento.Comum.Contratos prefix. The line in the spec summary saying searches come from GalraRo.Comum no longer holds and goes. Controllers and clients building these requests probably need a look too, since the wire types change namespace.

Tests should check these points. PesquisarProdutos with an IdentificadorOrcamento hands ListarProdutos a converted contract that carries the quote's branch and the original filters and paging. Each query returns null when the budget repository returns null, wherever a null check exists. ConsultarReservasProduto still puts the single deposit quantity on every reservation row. ListarTodasClasses returns the budget repository's classes as ClasseContract.